When a point of interest has no icon container to copy, its minimap marker is drawn fully transparent, so the POI never shows up on the map. The marker should instead show the POI's own sprite (or the fallback circle) at full opacity, so every enabled POI is visible.

In the minimap marker code, when nothing is copied from the POI's icon container, the placeholder Image gets its alpha set to 0 to "keep the placeholder blank". That made sense if a copy always filled the slot. But a POI without an IconContainer never gets a copy, so its marker draws nothing. The fallback branch already picks a sprite: the one it finds or the circle. That sprite just needs to be visible, so in the `!copied` branch I set alpha to 1 rather than 0. I keep the colour's RGB and `preserveAspect` as they are. I am not adding a separate fallback object, since the placeholder Image is already the right thing to show.

In the HUD test, the "Van" POI gets `IconContainer = null` before `OnEnable`. It should still show up in the marker positions. Its Image, the fourth CanvasGroup under Frame/Markers, should have alpha 1.